The password-change settings screen no longer compiles. Its references to the shared OK/Cancel strings and to the button style enum now bind to the wrong names, because other namespaces or types with the same short names exist in the project. The screen should build again and keep showing the same localized OK and Cancel captions and the inverted Cancel button style.

The screen lives in namespace FenlaVio.Screens.Settings. Its language setup sets bConfirmChangePassword and bCancelPassword text from Common.Ok and Common.Cancel. The designer code sets bCancelPassword.CustomStyle to Controls.CustomStyle.Invert. C# searches enclosing namespaces before using directives. So a FenlaVio.Screens.Common or FenlaVio.Screens.Controls namespace wins over the FenlaVio.Localization.Common class and the FenlaVio.Controls enum. Code elsewhere imports FenlaVio.Screens.Common and FenlaVio.Screens.Controls, so both namespaces probably exist, and the short names fail to resolve.

I will qualify each use: Localization.Common.Ok and Cancel, and FenlaVio.Controls.CustomStyle.Invert. For the enum I give the full path because an unqualified Controls would again hit the nested namespace. Localization resolves only if nothing like FenlaVio.Screens.Localization exists, and that still needs a check. I could add using aliases instead, but explicit qualification is local and matches how the other screens are being fixed. Those screens need the same treatment. A test should confirm that the project builds, that both buttons still show the localized OK and Cancel strings, and that the Cancel button keeps the Invert style.